Several rough edges in the SimpleCom window need fixing. When no serial port is usable at start, the form closes but keeps initialising and is then handed to Application.Run anyway. Closing the window can hang while serial data is still arriving. Every incoming chunk overwrites whatever the user is typing in the compose box. The port also stays open after the window closes.

Today the constructor shows the initialisation error, calls Close and Application.Exit, and then falls through into the port setup as if nothing had happened. I'll return right after Application.Exit. Main still has to change as well, so that it checks IsDisposed and skips Application.Run for a window that has already closed itself. comListAppend uses comListBox.Invoke from the read thread. That blocks the read thread until the UI thread runs the append. When formClosing calls readThreadStop, the UI thread waits for the read thread to end while the read thread waits on the UI thread, and the close deadlocks. BeginInvoke queues the append without waiting. Queued delegates should still run in order, so chunks keep their arrival order.

Setting SelectedIndex after each append scrolls the list, but it also selects the newest line. The selection then seems to copy that line into the compose box, wiping a draft. Setting TopIndex scrolls to the newest line without selecting it. formClosing only stops the read thread, so I'll also call SerialClose there to release the port. The test should send text, set the compose box to a draft, pick the same port again while the echo arrives, and then check two copies of the text in the list and that the draft is unchanged.